The command host that drives the game from text lines (show, click, type, tap N, drag N X Y, wait S, quit) treats every error the same way. A bad card number or unparsable number gets "no such card or number". An exception thrown by the game's own scripts during a tap or drag either crashes the host or, if it happens to be an argument or format error, is misreported as a bad card. The host should instead answer malformed commands with the usage text, saying that N is a card of the hand. When game code throws, it should log and count the error and keep playing, the way the engine's event system does.

Today `tap`, `drag` and `wait` parse their arguments inside the try block. `tap` and `drag` go through the `Hand` helper, which looks up `manager.hand[0]` and throws `ArgumentException` for an out-of-range number. The catch accepts only `ArgumentException`, `FormatException` and `IndexOutOfRangeException`, and turns them into "no such card or number". That one filter catches two unrelated things. It catches a user's typo, and it catches anything of those types thrown from inside `OnPointerClick`, `OnBeginDrag`, `OnDrag` or `OnEndDrag`, which is game script code. Any other exception from those scripts escapes the host entirely. So a script bug is either blamed on the user or kills the session.

I want input checking and script failures kept apart. I'll validate before dispatch. `inHand` holds when the second word parses as an int between 1 and the hand's count. `point` holds when there are exactly four words and the last two parse as floats. `wait` parses its whole remainder as the seconds value. The switch cases then use `when` guards. A command with bad arguments simply fails to match and falls through to the default, which returns the usage line, now extended to say N is a card of the hand. With that, `Hand` is no longer needed.

The catch can then be unconditional. Whatever reaches it came from the game, so I treat it as the engine's event system does: increment `Engine.exceptions`, write the exception to standard error, and carry on. The frame step and the return of `said` after the try still run.

Some edge cases. `tap` with no number, `tap 0`, a number past the end, `drag 1 5`, `drag 1 a b` and `wait 1 2` all now get the usage text. `manager.hand` being null still gives an empty hand. However, the hand lookup now runs before the try for every line. If `manager.hand` is non-null but has no first entry, that throws outside the try, and this needs a look. Tests should check that each malformed form returns the usage text. They should also check that a card whose click handler throws bumps `Engine.exceptions`, writes to stderr, and leaves the host accepting the next command.